The editor tests do not cover duplicating pages or flattening annotations, so regressions there go unnoticed. Tests are wanted that check duplicated pages land in the right order in the document, and that flattening removes annotations and can be undone.

The editor test class already covers other DocumentEditor operations, such as the password-locked case, using helpers like Pages and Shows. Duplicate and Flatten have no tests. For duplication I build three pages ("first", "second", "third") and duplicate indices 0 and 1. The page count must become 5. The copies of "first" and "second" should sit at positions 2 and 3, and "third" should move to 4. That pins the copies as a block placed after the last selected page, in their original order, rather than each copy inserted right after its source. If the editor inserts them differently, the test shows it.

For flattening I add a single red rectangle Markup to page 0 and call Flatten. Annotations(0) must then be empty. After Undo there must be exactly one annotation again. This checks that flattening is recorded as an undoable step and does not bypass history. Both tests only exercise existing behaviour, so nothing else changes. Whether Flatten records undo that way is worth confirming in the editor before relying on it.